This page no longer builds against the current form and button APIs. Its three advert button handlers and its B-to-Menu transition use signatures and transition names that do not match the rest of the game. It should compile again, keep each button opening its own pop-up, and keep returning to Menu instantly on B.

Button_ISAWG, Button_Storm and Button_WhatThe take no arguments. Other handlers in the game, such as Button_GoHunting and Button_MainMenu, take a cButton. The button callback probably expects that shape, so these three likely cannot be attached as callbacks. The B-press path also passes cFormManager.FORM_TRANSITIONS.Immediate. Across the project that enum is being used with two names: ftNone for instant switches and ftFadeOut for faded ones. Ad-hoc names like Immediate, Instant, FORM_TRANSITION_INSTANT and LEFT are all moving onto those two.

I add an unused cButton Button parameter to the three handlers. I leave their bodies alone: each still builds a fresh pop-up and calls PopUpAdd, so no advert state carries over between openings. For B, I use ftNone rather than ftFadeOut, because Immediate clearly meant no transition, and a fade would change how the page feels. The comment about skipping the same press while a pop-up closes still holds and needs no change. The rest of the project's enum renames still need checking, so the whole project builds. A test should confirm that each button opens its pop-up and that B goes to Menu with no fade.